The generated JSON converters format dates and timestamps using the current thread culture. On machines with a non-Gregorian or otherwise unusual locale, the output can come out in a different shape. That breaks round-tripping and API contracts. Dates and times should serialize identically everywhere, whatever the host's regional settings.

In the daily log converter, "day" is written with Day.ToString(DayFormat) and "issuedAt" with IssuedAtOption.Value!.Value.ToString(IssuedAtFormat). The other model converters (activation codes, signature slots, workflows, backups, cost categories and so on) do the same thing. With no provider passed, ToString uses the current culture. The comment about quoted hyphens only covers the separator. The culture's calendar still decides the year, and it can also affect how digits or other parts come out. Under a Thai Buddhist or Hijri culture, for example, the day string would no longer match what the reader parses.

The fix is to pass CultureInfo.InvariantCulture explicitly at every such ToString call in the converters. Changing the format strings instead would not help, because calendar choice is not a format concern. Setting the thread culture globally would leak into callers. The list serialization and the non-date writes need no change. A test should set CurrentCulture to something like th-TH, serialize a known day and issuedAt, and assert the exact strings.